The MessageDialog form is full of casts that do nothing. Its components field is set to null through an explicit cast to IContainer, and every control added to a Controls collection is first cast to System.Windows.Forms.Control, even though Button, Label and Panel already are controls. Other classes have the same habit with object and Exception casts. This makes simple setup code harder to read and review. The dialog should be cleaned up so that it behaves exactly as it does now, with the redundant casts gone.

Right now MessageDialog sets `components` with `(IContainer)null`. In its layout setup it calls `Controls.Add` with `(System.Windows.Forms.Control)` casts on okButton, MessageLabel, messagePanel and buttonPanel. Each of these is a Button, Label or Panel, and all derive from Control, so the compiler already converts them implicitly. A bare null literal also converts to IContainer on its own. No cast here picks an overload or changes a type, so every one is noise. The same pattern probably repeats in other classes: `(object)` on string concatenation and string.Format arguments, and `(Exception)` on an inner exception that already is one.

I'll just drop the casts. I won't restructure the form or move the layout into a designer partial. That would mean a larger change with more risk, and the goal is readability with identical behaviour. The order of the `Controls.Add` calls stays as it is, because docking depends on it: messagePanel is added before buttonPanel, so the Fill panel and the Bottom panel lay out the same as today.

I need to watch for a cast that actually affects overload resolution. Here `Controls.Add` has one overload that takes a Control, so removing the cast leaves the call the same. Elsewhere, in string.Format with value-type arguments or string concatenation with an enum, removing `(object)` still boxes the value, so the output should match. There is no new behaviour to test. A build without new warnings, plus opening the dialog and checking that the label and OK button are laid out as before, should be enough.